The enum readers in ImportIO, such as the ones for IfcStructuralCurveTypeEnum, IfcSurfaceSide and IfcTubeBundleTypeEnum, can only be called as ImportIO.TryFromIfcString(text, out entry). That is clumsy in import code that handles many fields. We want callers to be able to call the same reader directly on the string, as text.TryFromIfcString(out entry), for every enum overload across the Ifc2x3 and Ifc4x3Add2 readers. Existing static calls must keep compiling, and every reader must keep returning the same results for the same text.

Every reader in this file is a public static method that takes a plain string and an out Entry of one enum type. Each one trims the input first. It then maps "$" or "INLINE(-1)" to Null and "*" to Inheritance, and for most enums it maps ".." to NOTDEFINED. Anything else goes through a dot-trimmed Enum.TryParse, and a failure returns false with an Invalid entry. IfcSurfaceSide, IfcTextPath, IfcTransitionCode and IfcTrimmingPreference have no ".." branch, so ".." becomes an empty name and comes back Invalid. None of this logic needs to change. What needs to change is how the readers are called.

The only reason callers cannot write the reader fluently is that the data parameter is not marked as the receiver. Adding the `this` modifier to the first parameter of each overload turns it into an extension method on string. Callers can still name the class and pass the string explicitly, so existing call sites keep compiling without edits. I considered a separate class of thin extension wrappers that forward to these methods. That would double the number of overloads, and the two sets could drift apart. Marking the existing methods is smaller and keeps a single definition for each enum.

C# only allows extension methods in a top-level, non-generic static class. The other parts of ImportIO change in step with this one: the class that holds the Ifc2x3 covering, currency and curtain wall readers becomes `public static partial class ImportIO`, and the Ifc4x3Add2 readers get the same modifier. This file's methods are indented two levels deeper than the covering readers and one level deeper than the Ifc4x3Add2 readers, so I still need to check what encloses them. It must be a part of that same static partial class, or some other top-level static class, and not a nested type. If it is nested, the compiler rejects the extension methods and the enclosing declaration has to change too. Every declaration of a partial class must agree on being static, so each part needs a look.

Overload resolution should work as before, because each overload differs by the Entry type in its out parameter. The Ifc2x3 and Ifc4x3Add2 enums are distinct types, so giving both sets of readers the receiver should not cause ambiguity. Other TryFromIfcString extensions on string that use the same out type could cause ambiguity, and I still need to check for those in the rest of the project. There is also a wider effect: every string in scope of the namespace now offers these methods in completion. That is accepted as the point of the change.

Calling a reader on a null string reference still enters the method and throws at the Trim call. That is the same outcome the static form gives today, and the doc comments already state it, so I am not changing null handling here. I will keep the existing summaries, because they describe behaviour the modifier does not touch.

Tests should call several overloads in both forms and check that each pair gives identical results. Padded " $ " should give Null and true, "*" should give Inheritance, ".." should give NOTDEFINED for IfcTendonTypeEnum but Invalid and false for IfcSurfaceSide, a member name wrapped in dots should give a Value, and an unknown name should give Invalid and false. One test should also confirm that a null receiver still throws.